The tests for stages 15 to 28 only exercise puzzles that need a camera and touch controller. They cannot exercise anything that goes through the in-game inventory: picking up an item, choosing it for use, or having a door take a key. As a result, stage 16 (stones that uncover a key, and the key unlocking the clear door) has no test. Stage 19's test also ignores the coins the stage starts with in the inventory. The wanted outcome is tests that run inside a real in-game scene with items. They should cover stage 16 from start to finish and check stage 19's starting inventory, so that regressions in item flow get caught.

Right now `Scene` resets the helpers and sets `InGameManager.CurStage`. It then builds a minimal world by hand: a main camera, a `TouchHand` with a Spine skeleton, a `Touch_UseItem` animator, and a `TouchController` wired to all three. `Obj` places a component at the next x slot and adds a `BoxCollider2D`. `Tap` converts world position to screen pixels using hard-coded numbers: an orthographic size of 5, a 16:9 aspect ratio, and a 1280×720 screen. It then presses and releases the mouse over two 1/60 s frames. There is no inventory, no item data list and no use-item state, so tests can only cover puzzles that never touch items. The stage 15 test also builds its clear door inline, with the reflection on the private `Direction` enum repeated in place.

Stage 16 needs more. Its key is an `Obj_Item` that has to be picked up into an inventory slot. The item has to be known to the stage's data list, and the door has to refuse a tap unless that key is in use. I don't want to grow the hand-built world in this file until it is a partial copy of the game scene. The test support already offers `InGameScene`, which builds a stage's scene with a given set of items and provides `Place`, `Tap`, `UseItem` and `Inventory`. So `Scene` takes its items as params and hands off to `InGameScene.Build`. `Obj` hands off to `InGameScene.Place`, which probably adds the collider and positions the object, so the local collider and position code goes away. `Obj` gains an optional name, because an item's identity is probably tied to its GameObject name ("c2_s7_item_key"), and the door is named "Door_Clear". The simple `Tap` loops over `InGameScene.Tap`.

One test can't use the shared tap. It starts a button, lets time run, then stops it, with a fixed `dt`, so its taps must advance time in that same step. For that case I keep a second `Tap` overload that takes a frame length. It reads `Camera.main`'s orthographic size, aspect ratio and position, plus the real `Screen` size, instead of the hard-coded constants, and passes `dt` as both duration and step to `TestHelpers.Run`. That test switches to the overload.

The clear door setup becomes a `ClearDoor` helper that accepts affected objects. It sets `direction` through reflection to value 2 and `affectedObjs` to the given list, names the door "Door_Clear", and adds an inactive "Open" child at index 0. Stage 15 calls it with no arguments. Stage 16 passes a disabled Animator object, which should switch on when the key is used.

For stage 16, the stones form a chain. Each one's `m_NextObj` is the collider of the next object, and the last points to the key's collider. Every collider except the first stone's starts disabled, so I build the chain backwards, inserting at the front. The test should pin down several things. Tapping the door without the key does nothing. Tapping an uncovered-too-early stone leaves its animator disabled. Tapping the stones in order leaves all their colliders disabled. Tapping the key, then letting 1.1 s pass for the pickup animation, puts "c2_s7_item_key" in slot 0. Using the key on the door enables the affected animator and empties slot 0. A second tap then opens the door, shown by child 0 becoming active.

For stage 19, I build the scene with its six coin items and assert that slot 5 holds "c2_s8_item_coin" before the dials are turned. That checks the stage's starting inventory is laid out in the given order. The rest of the test stays as it is.